In a manual run, the 6.1.1 power signal characteristics tests (3b and 3c, and the related rectified-voltage check) do not grade what the operator enters. The operator supplies an operating frequency and a rectified voltage, for example 110 kHz and 5 V, but the run does not report a passing "Measure F(op)" and "Measure V(r)" built from those values. The manual run should grade the operator's frequency and voltage at the point where the tester measured frequency after the digital ping, as an automatic run does. Without this, manual compliance runs of these tests cannot be used.

In 3b and 3c, when ModuleHelper.IsManualMode is set, dOperFreq is taken from the doperFreq argument, and the call to objhelper.GetFrequencymsg runs only in the else branch. So in manual mode objAssersionMsg stays null. The 3c comment already says that a manual result then depends on an operating-frequency message that reports a voltage above zero. Further down, a branch adds QI_6_1_1 to the result and returns false, and its else sets dOperFreq from objAssersionMsg.F_operatingFreq_KHz. The rectified-voltage test has the same shape. There, drefVal is overwritten with assersionMsg.F_operatingFreq_KHz, and its comment says assersionMsg must still be set for the check to proceed. My reading is that the early-return branch is the null-message case, so a manual run probably stops there before anything is graded.

The fix is to call GetFrequencymsg in both modes, because the message anchors the check after the ping. One option is to skip the null check in manual mode, but then nothing anchors where the operator's values apply, so I don't want that. Once the message is present, though, the later assignment would replace the operator's frequency with the tester's. I will guard that assignment with !ModuleHelper.IsManualMode in all three tests. In manual mode the message then only places the operator's values, and the value graded is still the operator's. Automatic mode is unchanged: it looks up the message and takes its frequency as before.

Edge cases: a manual run with no frequency message after the ping still takes the early-return path, which seems right. The dOperFreq / drefVal == -1 check still applies, and in manual mode it now checks the operator's value. The stale comments in 3c and the rectified-voltage test should be rewritten so they no longer say the message is missing in manual mode.

The test is a theory over 3b and 3c. It turns on manual mode and sets the transmitter to TPP7_0, whose window the test labels as 105 to 115 kHz. It feeds a digital-ping request through FrequencyCapture and calls ValidateSubtest with 5 V and 110 kHz on the right coil. It asserts that a "Measure F(op)" entry exists, that it passes, and that its description contains "Operating Frequency is : 110". It also asserts that "Measure V(r)" passes. A finally block restores IsManualMode and the transmitter type so that other tests are not affected by the shared static state.